The player controller script has grown cluttered with throwaway variables that make it harder to read and maintain. Camera re-centring copies positions through one-off locals, and one of them is named `Camera`, which shadows Unity's type. Several spawned objects are stored in variables that are never read. The effects warm-up loop uses a local whose name differs from the `effects` array only by capitalisation. Ammunition is spawned by rebuilding a vector that already exists. I want this code tidied so it reads clearly, with gameplay, camera behaviour and effects staying exactly as they are now.

The controller repeats one pattern in many places. It reads a coordinate from the player's transform into a local such as `spawnX`, `CameraX` or `X`. It copies `MainCamera.position` into another local, writes the coordinate into it, and assigns it back. The extra coordinate local adds nothing. Nothing changes the transform between that read and its use, so reading `transform.position.x` or `.y` right where it is needed gives the same value. The same holds when the Z position is pinned to `ReferenceZ`, which is currently copied into `Zpos` first for no reason.

The worst case is in the death/respawn coroutine. There the camera copy lives in a local called `Camera`, and the later block reuses `X`, `Y` and `Camera` without redeclaring them. A local named like a Unity type is confusing to read. Initialisation already uses `CameraPos` for this job, so I will use that name there too. I declare `CameraPos` once in the first block and reuse it in the second, as the coroutine now does with `Camera`. Before settling on that name I still need to check that nothing else in that method already declares a `CameraPos`.

A few spawn sites hold on to results they never use. In the win sequence, `winEffects` is assigned three times in a row, and three more times inside the `!isSonyEricssonDevice` branch, and it is never read. I will just call `Instantiate` there and drop the variable and its casts. The warm-up loop declares `GameObject Effects` outside the loop and casts on every pass. That name is easy to mix up with the `effects` array. I will use a loop-scoped `var effect` instead, matching the style of the respawn code, which already does `var effect = Instantiate(...)` followed by `Destroy(effect, 1.0f)`. Without the cast, `effect` is typed as whatever `Instantiate` returns. `Destroy` takes that just as well, so the one-second cleanup is unchanged.

For ammunition, each branch builds a new `Vector3` from the x, y and z of `munitionsObject.transform.position`. `Vector3` is a struct, so passing `munitionsObject.transform.position` directly already hands over a copy with the same values. I will keep the `(GameObject)` cast on those calls, because `actualMunitionsObject` is a typed field that is used afterwards. I will also keep the `Quaternion.Euler(-90, 0, 0)` rotation and the `ActualMunition` indices exactly as they are.

I considered folding the two separate camera updates, one for X and one for Y, into a single assignment. The existing code reads `MainCamera.position` twice, so I will leave that structure alone and keep the cleanup strictly to names and dead variables. That keeps each change obviously equivalent. Merging them is a separate decision.

I don't expect anything outside this script to need changes, since only method locals are affected. A check should confirm that the script compiles and that behaviour is unchanged. On level start and on respawn, the camera's x and y should match the player's and its z should be left alone. The player should stay pinned at `ReferenceZ` while moving. Each warm-up effect should be spawned at (-1000, -1000, 1000) and destroyed after one second. Picking up each fruit should spawn the matching `MunitionsToThrow` entry at the pickup's exact position. The win sequence should still spawn effects 1, 3 and 4 at their offsets, and spawn them again when the device is not flagged as Sony Ericsson.